Several form classes in the Dynamics.AX.Application.Forms namespace refer to table types such as HcmJob, HRMApplication, HRMApplicantInterview and HcmGoalTemplate by short name. Inside that namespace the short names can resolve ambiguously, for example to a form class with the same name, so the code can fail to compile or bind to the wrong type. Every such reference should bind to the application table type without ambiguity.

In the form's init, the code declares a jobRecord as HcmJob. When the caller's dataset matches HcmJob.__k_HcmJobId, it pulls args().record(), falls back to a null-cursor Common if there is none, and maps that to an HcmJob through GetMapTable and an "as" cast. If the cast yields null, it creates a fresh HcmJob with SetNullCursor. Every mention is the unqualified name HcmJob. Because this code lives in Dynamics.AX.Application.Forms, C# looks in the Forms namespace before Dynamics.AX.Application. If there is also a form type called HcmJob, which is probably the case, the lookup picks it, and the table ID constant, the cast and the constructor all break. The neighbouring gradesRecord line already spells out Dynamics.AX.Application.MPGrades. A partial prefix like that would still hit the same lookup problem if a Forms.Dynamics name ever exists, so I use the global::Dynamics.AX.Application prefix for every HcmJob reference.

This is a purely naming fix, so the control flow and null-cursor fallbacks stay exactly as they are. The same ambiguity affects HRMApplication, HRMApplicantInterview and HcmGoalTemplate in other forms, and those need the same qualification. The main check is that the project compiles. Beyond that, a test should open this form with an HcmJob caller record and confirm that jobRecord is the caller's job. It should also confirm that a missing or non-job record still produces a null-cursor HcmJob.